The capture integration code is full of misspelled identifiers that make it hard to read, search and maintain. The interop class is spelled "Exteranl", the spatial capture handle is spelled "Cature", the mic flag is spelled "MicrReording", the well-known-games adjuster is missing an "n", and the camera callback parameter is spelled "Lamda". Some delegate fields still carry a stale "SurrealCaputre_" prefix alongside the "TordeNex_" ones. Please correct these spellings everywhere and make the naming consistent, with no change in behaviour. Tests and any code that refers to these members by name must keep working.

Right now the capture-variables class reads settings through `ExteranlDLLs.TordeNex_UnityGetCaptureSettings`. It stores the mic option in `enableMicrReording` and keeps the native spatial capture handle in `hSpatialCature`. `CaptureSpatialFaces` takes a callback named `cameraLamda`. It checks `TordeNex_UnityCheckIfSubmitCaptureDataComplete` and `D3DGear_IsTimeReadyToSpatialCapture` against the handle, then invokes the callback once per face. In the stereo modes it invokes it twice per face, using indices `i` and `i + 6`. Finally it calls `TordeNex_UnitySubmitCaptureData`. None of this logic is wrong. The problem is purely the names, and they spread typos into every caller.

My approach is a straight rename with no logic changes. The class becomes `ExternalDLLs`, and I update every call site in this file. The handle becomes `hSpatialCapture`. The public field `enableMicrReording` becomes `enableMicRecording`, and the local `bEnableMicrReording` becomes `bEnableMicRecording`. The private `AdjustParametersForWellKnowGames` becomes `AdjustParametersForWellKnownGames`. The parameter becomes `cameraLambda`. I considered leaving the old public names as forwarding aliases or obsolete members. Nothing outside the project appears to consume these fields by name, though I should still confirm that. Aliases would also leave the typos searchable, so a clean rename seems better.

The class rename has the widest reach. In the interop file, the delegate fields that still say `SurrealCaputre_` become `TordeNex_` to match their siblings. That covers the log, compatible-game-detected, movie-capture-key-pressed and start/stop notification fields. The delegate type `TORDENEX_UNITYSETTEXTURERENDERTARETPREVIEW` gains its missing "G". Its declaration must be renamed along with the field's type. The hook class uses `LI`/`LE`, `RetrieveFunctionPtrs`, the preview-target setter and the key-pressed check. All of those need the new class and field names. While I'm there, `RrefreshCameras` becomes `RefreshCameras` on `CaptureCamera`, and its definition has to be renamed too. The hook's `CameraLamda` method becomes `CameraLambda`. I'll also rename the `DWROD_SHARED_TEXTURE_*` constants to `PREVIEW_TEXTURE_*`, since they size the preview texture.

One edge case is reflection, which the compiler won't catch. The test harness looks up the private static field "captureVars" on `UnityCapture` by string. That name isn't changing, so it should still work. I should grep for other string-based lookups of any renamed member. The same goes for any serialized data that might key off `enableMicrReording`, for example a settings-file key mapping. The value here comes from the native out parameter, not a field name, so it's probably fine, but I'll still check for string references.

The native side shouldn't care about any of this. The function pointers are fetched by ordinal through `GetProcAddress` on the loaded D3DGear DLL, not by the C# field names. Renaming the fields therefore changes nothing at the boundary. I also won't touch the delegate signatures or parameter order.

For tests, the injection test enumerates delegate fields on `ExternalDLLs` and asserts there are 13, all non-null after `HookUnity.Init()`. That should still pass unchanged, and it confirms the rename neither dropped nor duplicated a field. The game harness's wait loop on `TordeNex_UnityIsMovieCaptureKeyPressed` pins down the renamed key-pressed delegate. If the build compiles and those tests pass, the rename is complete.